When you browse to another car in the menu and then load a level, that car index carries over. On returning to the menu, the browsed car no longer matches the car the scene shows. After a scene load, the menu should start again at car 1, the car the scene displays.

Today Menu.carNum is a static field. Its documented purpose is to let the last browsed car survive scene loads. The scene itself starts by showing car 1, so after a reload the index can say 2 or 3 while Car1 is the active object. Pressing Start then stores a CarNum that does not match what the player sees. The test setup hides this by resetting Menu.carNum to 1 before each test. I'll make carNum an instance field with an initializer of 1. Each fresh Menu then starts in step with the scene. A static reset hook or scene-load callback would be more moving parts for the same outcome. I'll reword the doc comment, which still says the value is static and survives scene loads.

The setup reset no longer compiles against an instance field and isn't needed, so it goes. Other code that uses Menu.carNum statically probably needs a look. In the existing flow test, after selecting car 2 and loading level 3, I'll restart the host and press Menu.BtnStart. I'll assert that PlayerPrefs CarNum is 1 and Car1 is active. That pins down that the browsed index doesn't leak across a scene load.